The eCTD core code still relies on the `VELTATIA.TRS.DB.WCF.Interface` namespace. That namespace is going away, and its caching pieces are moving to `VELTATIA.TRS.Cache`. The Dms code and its neighbours need to keep compiling and resolving the right interface types once the old namespace is dropped.

Right now this Dms file imports `VELTATIA.TRS.DB.WCF.Interface` together with `VELTATIA.TRS.eCTD.Core.Interface`. Whatever it took from the old DB.WCF namespace probably lives in `VELTATIA.TRS.Cache` now, so I replace that import with the Cache one. The Compile file gets the same swap, and another Dms file gains the Cache import too. Files that used nothing from the old namespace just lose the import.

The catch is type names. Names like `IVolume`, `IFile`, `IFolder`, `ILeaf` and `INode` exist in more than one of the imported namespaces, and pulling in Cache probably adds more clashes. I don't want to hunt down and rewrite every use with a full name, so I add using-aliases that pin each name to the intended type, such as `IVolume` to `Dms.IVolume`. Where a file needs both versions, I give one of them a different name, like `IDmsFile` or `IXmlFolder`. After that, a full build is the real test: it must produce no ambiguous-reference errors, and behaviour must stay the same.